The XML doc comments in SnapTurnEnabler still begin with a "[ChangeTurnMethod]" tag on Start, OnEnable, OnDisable, OnSettingsLoaded and UpdateSnapTurn. The tag is noise. It clutters IntelliSense and generated docs, and readers may think it marks something meaningful. Please strip it so these summaries read as plain descriptions of what each method does. Behavior must not change.

Five method summaries in SnapTurnEnabler open with the literal prefix "[ChangeTurnMethod]". These are Start, OnEnable, OnDisable, OnSettingsLoaded and UpdateSnapTurn. After the tag the sentences already describe the methods well. Start runs on initialization, OnEnable begins listening to events, OnDisable stops listening, OnSettingsLoaded reacts to a settings loaded event, and UpdateSnapTurn handles the rotation that becomes smooth or snap turn. The tag adds nothing a reader needs, and it surfaces in tooltips and generated docs. Its purpose is unclear from the code itself, so I'm treating it as a stale annotation rather than something to keep or turn into a structured attribute.

The fix is to delete the prefix and keep the rest of each sentence word for word, so the meaning doesn't drift. I'm not rewording the summaries, reformatting the "<see cref="SnapTurn "/>" reference, or touching the RightTeleporterToDisable field or any method body. This is documentation only, so no test is needed beyond the project still compiling. Other scripts probably carry the same tag and would be worth a quick search, but that's separate from this file.